The flow menu's left/right input checks read each controller's state twice. The stick is tested against the snapshot already taken for that player, but the D-pad is tested against a fresh call to GamePad.GetState for the same player. This is wasteful. It also means the two halves of one condition can describe different moments of the same controller. I want each player's left and right test to judge the stick and the D-pad from one state read. Menu behaviour for all four players should not change otherwise. This is part of a wider tidy-up pass over the game's code.

In the FractureHD.FlowMenu.InputControl code, the right check and the left check each walk through players One to Four. For each player the code stores GamePad.GetState in a local, pad1 through pad4, and compares pad.ThumbSticks.Left.X against the dead-zone threshold. For right, the test is strictly greater than .85f. For left, it is strictly less than -.85f. The second operand of each `||` then calls GamePad.GetState for the same PlayerIndex again, just to read DPad.Right or DPad.Left. The local snapshot already holds that D-pad state and goes unused.

The cost is more than a redundant call. GamePadState is a value snapshot, so the second call can return a newer packet than the first. The stick and D-pad halves of one condition can then be judged from slightly different moments. In practice that rarely changes the outcome. Still, one decision should come from one snapshot, and the extra polling adds up, because these checks probably run every frame for four controllers in both directions. The fix is to read DPad from the existing local, pad1.DPad.Right, pad2.DPad.Left and so on. That gives eight call sites across the two checks.

The shape of the code invites a bigger refactor: a loop over the PlayerIndex values, or a shared helper that takes a GamePadState and a direction. I'm not doing that here. The if bodies may differ per player or carry their own side effects, and folding them together would turn a mechanical cleanup into a behavioural one that needs its own review. Keeping each block as it is leaves the dead-zone comment accurate. It also means the thresholds, the order in which players are checked, and whatever each branch does all stay exactly as they are. The only difference is where the D-pad value comes from.

Edge cases are few. The stick thresholds stay strict, so a value of exactly .85f or -.85f still does not count, and the D-pad still triggers only on ButtonState.Pressed. For a disconnected pad, the snapshot and a fresh read would both report an idle state, so nothing changes there. This fits with the rest of the cleanup pass, which drops explicit delegate wrappers around thread starts and event handlers, writes Single as float, and uses named stencil enum values instead of default-constructed ones. I should check the other input checks in this namespace, probably up, down and select, for the same double-read pattern, so the menu handles input the same way throughout.

A test should cover the following for each of the four players:
- Right fires when the left stick X is above .85f, or when D-pad right is pressed.
- Left fires when X is below -.85f, or when D-pad left is pressed.
- Neither fires at exactly ±.85f or with the stick centred and the D-pad released.

GamePad is a static XNA API and hard to fake. This probably means a manual pass with each controller slot, unless the checks can later be given a GamePadState to inspect directly.